The stock import panel checks size limits against the wrong number. A local-file import into favourites can slip past the 600-item check, and an installed-program import into a custom block can slip past the 300-item check, because each check reads a count that only the other import path sets. Any error while choosing a file or confirming is silently swallowed, so the user has no idea why nothing happened. The list of detected programs is also filled from a background thread, and rows can come out wrong. Both limits should use the real incoming count, errors should be shown to the user, and the program list should be correct.

Two properties feed the limit checks in ShowTipWithBlock. The favourites branch compares Count_b against 600 minus the current self-stock count. The IsFromToBlocklist branch compares Local_Count_b against 300 minus the target block's size. The local-file confirm path only assigns Local_Count_b from LocalCodeList.Count. The installed-program path only assigns Count_b from codeList.Count. So a check reached from the other path reads either a stale value from an earlier import or the default. That lets an oversized import through, or refuses a small one because of leftover state. The doc comments on both properties even say as much.

I could rework the checks to take the count as a parameter. But ShowTipWithBlock and its callers are shared in shape with the sibling panel, and both properties are public. The smallest change that keeps that shape is to assign both properties from the same incoming count in each path. The local path sets Count_b and Local_Count_b together, and the installed-program path does the same. Then both branches of the check see the real number, whichever destination is chosen. I'll update the property comments to say they hold the incoming count, and drop the check comments that describe the one-path-only assumption.

The file-chooser handler and the confirm handler both wrap their work in try blocks with empty catch clauses. A bad file or a failure inside buttonForConfirm just does nothing, and the window sits there. I'll surface ex.Message through make_Tip(...).ShowDialog(), which the panel already uses for its limit messages. The sibling panel gets the same treatment, and there buttonForConfirm becomes an awaited Task. Whether this panel's call to ShowTipWithBlock finishes before IsCanAdd is read still needs a look.

The detection routine runs on a background task started when the panel becomes visible. creadDFCFItems, create_DZH_Item and the BRITEZA branch all call dateSource.Add directly on that thread, and only rebind on the UI thread through Dispatcher.BeginInvoke. The collection is bound to the grid, so mutating it off the UI thread is wrong. I'll move the Add inside the dispatched action.

Moving it creates a trap. In creadDFCFItems and the BRITEZA branch, pro is a field, not a local, and creadDFCFItems runs once per entry in findPro.DFCF_UserAndCounts. A lambda that reads pro when it runs would see whatever the field holds by then. With several users queued, it would probably add the last product several times. So I'll copy pro into a local, item, before queuing and add that. create_DZH_Item already uses a local pro, so moving its Add is enough. The dispatcher priorities stay as they are: Send for the DFCF and BRITEZA rows, Normal for DZH.

Tests should pin down four things. First, with the favourites count near 600, a local file whose code count pushes the total past 600 is refused and the dialog stays open, even right after an unrelated small import. Second, an installed-program import into a custom block that would exceed 300 is refused. Third, several DFCF users each produce their own row with their own count. Fourth, an exception raised while choosing a file or confirming shows a tip instead of vanishing.